The bit-field control lets callers both set and read the label text of each of its eight bits through BitText0 to BitText7, but callers only ever set these labels. The readable side is unused surface that still has to be kept working. The labels should stay settable by the same names, without offering a way to read them back.

Right now each BitTextN property has a getter that returns bits[N].Text and a setter that assigns it. Only the setters matter to callers, so I am dropping the getters and keeping the eight setters exactly as they are. I considered folding the eight properties into an indexer or exposing the bits array, which that array invites. I am not doing that because callers probably set these properties by name, possibly from designer code, and renaming them would break those callers. Any code that still reads a BitTextN value will stop compiling, so I need to search the solution for reads and fix them. I also need to check how designer-generated code and the property grid handle these properties once they are write-only.

This is part of a wider cleanup. The camera dialog no longer sets CameraType when it builds its Camera, and its test tuple drops that field to match. For the control, a test should pin down that assigning BitTextN changes the visible text of bit N and of no other bit.